The auto-filter row handle value is written out twice: once in the grid view and again as a private copy inside the column class. If the two copies ever differ, columns stop recognizing the auto-filter row and build or wire the wrong editor there. I want one definition of that handle that everything shares. I also want the column's doc comments on unbound and read-only behavior to match what the code actually does.

GridColumn has its own private AutoFilterRowHandle constant, -2147483647. CreateEditor compares the incoming rowHandle against it to decide whether it is building the auto-filter editor. That flag then goes to CreateEditorCore, SetupEditor and SubscribeEditor. The grid view already has an AutoFilterRowHandle of its own, used when it builds cell data. Keeping two literals in step is fragile, so I drop the column's copy and compare against DataGridView.AutoFilterRowHandle. That constant must be reachable from GridColumn, so I still need to check its accessibility. While I am in the grid's cell-data code, I also take out its inline check that set Item to null for the auto-filter row and call GetRowItem directly. That is only correct if GetRowItem returns null (or an equivalent empty item) for that handle, and I need to confirm this before relying on it.

The doc comments on IsUnbound and ActualIsReadOnly mention unbound expressions. The ActualIsReadOnly getter only combines IsReadOnly, IsParentReadOnly and FieldIsReadOnly, with no expression check, so I reword both comments to describe what the code does. Tests should pin down three things. CreateEditor given the grid's auto-filter handle takes the auto-row path. An ordinary row handle does not. The cell data built for the auto-filter row still comes back with a null Item.